A non-interactable RebornButton ignores taps but still raises OnPointerPressEvent when it is pressed. Listeners then react, for example with press visuals or hold logic, on a button that is meant to be disabled. A disabled button should ignore presses as well as taps.

Today OnPointerDown checks only whether OnPointerPressEvent has subscribers and then fires it with true. It never looks at isInteractable, even though the class summary says a non-interactable button ignores taps, and the click path probably respects that flag. The simplest fix is to check isInteractable in OnPointerDown, the same way the tap path does, and to update the summary so it says presses are ignored too. I would rather do that than make every listener check the button's state.

I still need to look at OnPointerUp. If it fires the release unconditionally, a disabled button would send a lone "false", and that is probably harmless. The trickier case is a button whose interactability changes during a press. Disabled mid-press, it might never send its release. Enabled mid-press, it might send a release with no matching press. Listeners that pair presses with releases may need to handle this. A test should check that pointer-down on a non-interactable button raises no press event, and that on an interactable one it still raises the event with true.